The project downloader code is harder to read than it should be. The event-args variable for a finished download has an unclear, abbreviated name, `projectDe_args`, that says nothing about what it holds. The same method calls `File` members sometimes fully qualified and sometimes not. Nearby helpers that download the project list or create a user also hold results in temporary locals only to return them later. I want these methods tidied so their intent is obvious at a glance, with no change in behaviour: same download path, same extraction, same cleanup, same return values.

The download routine fetches the bytes for `version.Link` into a memory stream. It builds a `ProjectDownloaderDownloadFinishedEventArgs` with a path under `Utilities.GetDownloadsPath()` and raises `OnDownloadFinished`. Then it writes the file to `DownloadPath` from that args object, which a handler may have changed. If the file is a zip, it extracts it into a folder named after the file, builds a `ZipDownload`, and deletes the archive afterwards. Otherwise it wraps the file in a `FileDownload`. The args object is held in `projectDe_args`. The name is unclear, and it is read about half a dozen times across the method, so every use costs the reader a moment. I'll rename it to `downloadFinishedArgs`, which matches the event it belongs to. Every reference has to change together, including the path passed to `File.Create`, the folder computation, the `FileInfo` in the `FileDownload` initializer and the final `File.Delete`.

The method also mixes `System.IO.File.Create` and `System.IO.File.SetLastWriteTime` with a bare `File.Delete` further down. Because the bare `File.Delete` already compiles in this scope, `File` already resolves to the `System.IO` type here, and dropping the qualifier on the other calls changes nothing. One thing needs care. Inside the `FileDownload` object initializer, `File = ...` names the property being assigned, not the type, and it stays as it is.

In the two static helpers, `DownloadProjects` and `CreateUser`, the result is assigned to a local inside the `using (WebClient ...)` block and returned after it. Returning straight from inside the `using` has the same effect: the deserialized array or parsed exit code comes back, and the `WebClient` is still disposed. I'll do that and drop the locals. I am deliberately leaving the logic alone, including the extraction loop, the root-prefix handling and the timestamp restore. Mixing behaviour changes into a rename would make both harder to review.

Since nothing should behave differently, a test would pin down the observable contract. The file lands at the path reported through `OnDownloadFinished`, or at the path a handler rewrote it to. A zip produces a `ZipDownload`, its extracted folder and restored timestamps, and the archive is then deleted. A non-zip produces a `FileDownload` pointing at that path. For the helpers, the returned array and exit code should match what the server sends.